The CM service layer refers to system type names, such as Organization, PropertyInstance, PropertyPredecessor and the CM alarm and event-summary names, and to SystemTypeTarget.ALL. None of these exist in the system type enums, so that code cannot build. These names should resolve to the existing system types they mean, without changing any stored numeric value.

Today the system type enum in Welrevio.BO.SystemTypes lists each type once, ending with the workflow entries such as WFObjectInstanceInState = -1502. SystemTypeTarget only has All, CM and Maestro. The CM service code uses other spellings for the same concepts, so it has no member to bind to. I will add aliases that point at existing members, for example Organization = ObjectInstanceInBillingContract and both CM_AlarmFilter_sEventSummary_04 and EventSummaryAlarmFilter_DefaultGet = EventSummaryFilterInEventSummaryAlarmFilter. I am not giving them new numbers. New values could collide with ones already persisted, and rows stored under the old value would no longer match. The security permission enum gets the same alias treatment for the names that layer demands. Each pairing is my reading of what the caller means, so I still need to confirm each one against its call sites.

Aliases share a value, so Enum.GetName and ToString on those values may return either name. Any code that writes enum names out or compares them as strings needs a look. ALL and All differ only in case. C# accepts that, and a case-insensitive Enum.Parse still gives 0 either way. A test should check that each alias equals its target, that parsing every new name succeeds, and that SystemTypeTarget.ALL equals All.